In the G40 documents view model, the local that holds the matching document found in s.g40.List before it is removed has a vague name, mDoc. It should be renamed so the code says what the variable is for, which makes this removal logic easier to read and maintain. Behaviour must not change.

For each selected item o, the loop builds a new DocG40 from G40.MainObject and assigns o to it. It then searches s.g40.List with FirstOrDefault for a document whose fields all match, including CodeCustom, DocDate, DocNumber, GoodNumber, NetWeight, NetWeightQuantity and SupplementaryGoodsQuantity through Equals. If one is found, that document is removed, and o is added to remlist either way. The match lives in a variable called mDoc, and nothing in that name says it only exists to be removed. I'm renaming it docToRemove, which matches the readability renames going on in other files, such as percU becoming percConditional.

This is a pure rename inside one local scope. The predicate, the null check and the Remove call stay the same, so I don't need a new test. The existing behaviour still holds: no removal when nothing matches, only the first match removed, and remlist always getting o. I'll just make sure every reference to mDoc is updated so the code still compiles.